After a Gate.io reconnect, the periodic two-second work runs more than once per interval, because each connect leaves the previous timer or its handler still active. The connector's message queue can also be null if something posts to it before it is set up. Limit orders on this path go out as good-till-cancel, which is probably not the intended order behaviour. The file also carries stale or unused using directives. Reconnecting should leave exactly one periodic handler running, the queue should always be usable, and limit orders should be placed as pending-or-cancelled.

Every time the connect routine runs, it sets `_connected` to false, builds a fresh `BackgroundWorker`, creates a new `DispatcherTimer` with a two-second interval, starts it and attaches `_dsTimer_Tick`. Nothing in that routine stops the old timer or detaches its handler. So after a reconnect the earlier timer probably keeps firing, and `_dsTimer_Tick` runs once per timer. Separately, `_queueMessage` is declared with no initializer, so any path that touches it before assignment hits a null.

I'll keep a single timer with `_dsTimer ??= new DispatcherTimer()`. Before the `+=`, I'll detach `_dsTimer_Tick` with `-=`. On the first connect that detach is a harmless no-op. On later connects it guarantees exactly one subscription. I could instead stop and throw away the old timer each time, but that is more moving parts and a forgotten `Stop` brings the bug back. Reusing one instance is simpler. `_queueMessage` gets a field initializer instead of null checks at every use site. The new `BackgroundWorker` per connect can stay, because its `DoWork` subscription goes onto a fresh object.

In the limit-order call I'll switch `TimeInForce.GoodTillCancel` to `TimeInForce.PendingOrCancelled`. If the order would fill immediately instead of resting on the book, it will be cancelled, and callers should be aware of that. The usings for `ETS.Properties`, `BelbeNor.Models.DataTransferModels` and `Connectors.Utilities` look unused, but I still need to build to confirm it. The sibling Gate.io files are dropping duplicate CryptoCon usings in the same pass. A test should connect twice and assert that `_dsTimer_Tick` runs once per interval. It should also check that `_queueMessage` is non-null right after construction, and that a limit order goes out with `PendingOrCancelled`.